Saving the new-sheet formats in the settings form throws away other edits made to the active profile in the same session, such as a changed IFERROR term or symbols. Saving new-sheet settings should change only the new-sheet part and keep everything else.

Right now the new-sheet save handler builds `newNS` from the form controls, gridlines included. It then replaces `activeProfileOtherSettings` with a fresh `_9ZZ_CustomSettings(newNS)`, stores that in the profile's `CustomOtherSetting`, and calls `SaveJsonFormats()`. Because of that rebuild, every other field of the profile object comes from wherever `newNS` got its values, which is probably a copy taken when the form opened. So an IFERROR term or symbol saved earlier on another tab is lost. The rebuild still keeps reference identity between `activeProfileOtherSettings` and the profile entry, because the new object is then stored in `CustomOtherSetting`.

I plan to assign only `sheetSettings` on the existing object, using a copy built by `SheetProperties(newNS.sheetSettings)` so later edits to `newNS` don't alias it. The other option is to carry every field across into `newNS` first, but that would break again whenever a field is added. The Default profile should not take an IFERROR term, so I will also disable `ifErrorCB` for Default. A test should switch to a copied profile, set an IFERROR term and a symbol, then save the new-sheet settings. It should assert that both values survive, that the active settings object is the same one stored in the profile, and that the saved JSON contains the term.